Module1 is hard to read and maintain because many of its members have opaque two-letter names. The Blowfish context is `jf` and the key setup is `ky`. The startup and shutdown flags are `ka`, `kb`, `kc`, `kl` and `kd`, and the startup helpers are `ml`, `mm`, `mp`, `nd` and `ng`. The exit-list fields are `kp`, `kq` and `kr`, and the lock helpers are `nt`, `nu` and `nv`. Tests and the sample program reach `Module1.jf` directly. I want every one of these members to carry a name that says what it holds or does. Behaviour must stay exactly the same, so that the crypto and lifecycle code can be reviewed with confidence.

At present the Blowfish entry points work through a static `CBFCrypt*` called `jf`. IniKrypto constructs a crypt, stores it in `jf`, and calls `ky` to build the key schedule. FimKrypto, baseFimKrypto and Java_cripto_blowfish_FimKrypto all check `jf` for null, destruct it, and delete it. Nothing in that code tells a reader that `jf` is the one shared cipher context, or that `ky` is the key setup. The iterator copy helper `lg` just copies the proxy pointer from `_Right` into `target`, so I'll call it AdoptProxy.

The module-lifecycle code is worse. NeedsInitialization tests `ml() && !ka || mm() && !kc && __native_startup_state == 0`. Reading `mp` makes the meanings clear. `ml` returns IsDefaultAppDomain, so it becomes IsDefaultDomain. `mm` wraps IsSafeForManaged, so it becomes MayInitializeNative. `ka` is set after `_initatexit_m` and becomes perProcessInitialized. `kc` marks native init and becomes nativeInitialized. `kl` records that this module ran the native startup and is the only thing that makes ExitCallback call `_cexit`, so it becomes nativeInitializedHere. `kb` is what NeedsUninitialization returns, set once `mp` has run its body and cleared by `ng`, so it becomes defaultDomainEntered. `kd` is the interlocked counter whose drop to zero triggers `ng`, so it becomes referenceCount. The helpers then follow: `mp` becomes InitializePerProcessAndNative, `ng` becomes UninitializePerProcessAndNative, and `nd` becomes InitializeLanguageSupport.

For the exit list, `kq`, `kr` and `kp` are the begin pointer, end pointer and capacity set up by the 128-byte AllocHGlobal with a size of 32. I'll give them the conventional `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m` names so they match `_initatexit_m` and the other `_m` members already here. For the lock helpers, `nt` becomes AllocateLockHandle, `nu` becomes GetLockObject, and `nv` becomes FreeLockHandle.

I'm choosing a pure rename over restructuring things like the three near-identical FimKrypto bodies. Folding those together is tempting, but it would change code paths in the same step, and I want this step to be reviewable as meaning-preserving. Every condition, assignment order and interlocked operation stays as it is. One catch is that the test file already has a local named `context` holding `Module1.jf`. Once the field takes that name, the local needs a different one, such as `shared`, so the comparison after Krypt still reads clearly.

The rename has to land in every file at once. That covers the field declarations, the `mp`/`ng`/`nd` definitions, SetKey and AdoptProxy in the crypto file, the test fixture, and the sample Program, which pass `Module1.jf` to EncryptBuffer and DecryptBuffer. Since all of these are internal statics, the compiler will flag anything I miss. The tests still need a look, though, to make sure they read the renamed field and not something stale. I should also check whether anything outside the assembly names `jf` or these helpers reflectively.

For testing, the existing crypto tests should pass unchanged apart from the renames. They check that IniKrypto returns the key length and that BF_encrypt on the schedule at offset 12 gives 0x324ED0FE/0xF413A203. They also cover the round-trip over a large pointer distance, and that the shared context survives Krypt. Lifecycle behaviour has little direct coverage, so I'll reread ExitCallback and the uninitialize paths side by side with the old names. The goal is to confirm each flag still maps to its counterpart and none have been swapped.